Scene browser items are reused, and every Init adds the shop button click handler again. The flipper's half-flipped handler is added again each time the scene becomes playable. Both stack, so one click or flip fires the handler several times. Each should fire exactly once, however often an item is reinitialised.

Right now the shop button's onClick gets HandleShopButtonClicked added on every Init, and nothing removes the old one. The same happens with ItemFlipper.SignalHalfFlipped and ItemFlipped when the scene becomes playable. The existing comments already name the problem: a reused item collects one more handler each pass. So a shop click runs the handler repeatedly, and a half-flip probably triggers the leaderboard load more than once. I call RemoveListener with the same method right before each AddListener. It is a no-op the first time and keeps exactly one registration after that. I prefer this to tracking an "already subscribed" flag or clearing all listeners, because RemoveAllListeners could drop handlers other code attached.

The same pattern applies to the journal button in the sibling item and to ShowAutomatedHint in the HO scene's Init. Those get the same fix. A test should Init a reused item twice and assert that one click or one flip calls the handler once.